Every SQL parameter triple passed to the Sql helper (query_none and similar) carries its database type as a bare integer: 1 for int, 3 for short strings, 4 for long text, 5 for dates. Nobody reading a call can tell what those numbers mean without looking up the helper, and a wrong digit compiles silently. I want each call site in the forum code to show the parameter type by name so the intent is readable and reviewable. The statements, parameter names, values and query labels must behave exactly as they do now.

Right now the bulk-delete module builds its parameter arrays as object[] triples of name, numeric code and value. Examples are "@Table", 3, table and "@Flag", 4, flag, and "@ThreadID", "@ID", the forum counters, the per-author score deductions and the board counters all use 1. The helper probably switches on that integer to pick the database parameter type. The calls work, but the meaning of 1, 3 and 4 lives only inside the helper.

The readable fix is to use named members of a SqlType enumeration at each call site. The typed-in number changes to (int)SqlType.Int, (int)SqlType.NVarChar or (int)SqlType.NText. I need to check the mapping before I rely on it. As I read the other call sites, 1 is Int, 3 is NVarChar, 4 is NText and 5 is DateTime. So the flag strings in the thread update and in setTop become NText, "@Table" becomes NVarChar, and every counter and ID becomes Int. The enum's underlying values must equal the old codes exactly, or the helper will bind the wrong type. The enum's definition and the helper's switch still need a look to confirm they agree.

I am keeping the cast to int rather than changing the array element to the enum itself. Because the triple is object[], passing the enum value would box it as a SqlType rather than an int. The cast keeps the helper untouched and confines this to a call-site readability change. Retyping the helper to take a strongly typed parameter struct would be cleaner, but it would ripple through every caller in the project at once.

There are a few edge cases. "@Table" is passed even though the table name is concatenated into the SQL elsewhere, and I leave it as it is, just labelled NVarChar. The "@Flag" value holds a comma-joined ID list that can grow long, which is why it was 4, so it has to become NText and not NVarChar. The score deduction parameters are products of integers and stay Int. The kCache updateRow calls use kCache.columnType, which is a separate mechanism, and I leave those alone.

The same replacement has to happen everywhere this convention appears: the post edit and new-thread inserts, the admin score and post edit pages, the attachment and floor lookups, and any other caller of query_none, query_single or query_multiline_DataTable. One mixed-up digit in that sweep would silently change binding, so I will translate mechanically by code rather than by guessing from the column.

A test should check that each SqlType member's integer value matches the old literal (Int = 1, NVarChar = 3, NText = 4, DateTime = 5). It should also run the bulk delete path, so that board, config, thread and user counters update as before and the setTop flag round-trips through the cache and the table.